The Unity in-app purchase provider carries clutter that makes it harder to read: several redundant type aliases in its using directives, one of which maps `Store` to a plain object, and a doubled constructor parameter name, `marketUidDataBaseDataBase`. I want it tidied with no change in behaviour.

The file already imports `UnityEngine.Purchasing`. That makes the aliases for `PurchaseFailureReason`, `PurchaseEventArgs` and `ProductMetadata` redundant, unless `Acme.Market` declares types with the same names. I keep the `Product` alias because it probably resolves a real clash with something in `Acme.Market`. Before dropping the other three, I need to check that `Acme.Market` does not also declare them, or the compiler will report ambiguous references. The `Store = System.Object` alias is unclear. I need to confirm nothing in the file still refers to `Store`; if something does, that use has to be given a proper type rather than the alias being kept.

The constructor parameter `marketUidDataBaseDataBase` repeats a word. I am renaming it to `marketUidDataBase`, matching the `_marketUidDataBase` field it fills and the naming of the other two parameters. The assignment keeps the same field and only switches to the new parameter name. The one risk is any caller that passes this argument by name, which would stop compiling, so those call sites (DI registration, tests) still need a look. No behavioural test is needed; a clean build is the check.